The updater no longer starts cleanly. It now unpacks releases with the standard SharpZipLib library rather than Fisher.Core, but the program still copies only Fisher.Core.dll next to update.exe in the unpack folder. As a result, update.exe can fail to load its zip library. The program should ship whatever dependency the updater actually needs.

Before launching the updater, the view model writes update.ini with the download URLs, version, description, run folder and release date. It then copies two files into unpackDir, "Fisher.Core.dll" and "update.exe", starts update.exe from there and shuts down. The updater's zip helper now imports ICSharpCode.SharpZipLib.Zip and ICSharpCode.SharpZipLib.Checksum, so the Fisher.Core copy is stale. The fix is to copy "ICSharpCode.SharpZipLib.dll" with the same overwrite flag in its place. The unused SyvaNo.Extensions.Resources using can go too. Both copies use relative paths, so they depend on the working directory being the program folder. That behaviour stays as it is. I still need to check that ICSharpCode.SharpZipLib.dll actually lands in the program's output folder. If it doesn't, File.Copy throws and the update never starts.

The updater now reads update.ini through its own managed IniFileHelper. Tests should pin down that the values this program writes come back intact, including Chinese text in UpdateDes, and that a missing key returns the default. They should also cover the updater unpacking the package served by the check-update endpoint, and a password zip made by its own CreateZip.